The procedure-reply management controller in the Tendering area no longer builds. Its generated partial declarations disagree on which base class the controller inherits from, and some of their imports point at namespaces or types that do not work as plain namespace imports. All the partial pieces should agree on one base controller and compile cleanly, so that the Tendering controllers build again.

ProcedureReplyManagementControllerGenerated is split across several partial files, and they do not all name the same generic base for ProcedureReplyManagementModel. One file uses the Tendering.Controllers one, others use Fenlalio.CommonLibrary.MvcLib.Controllers, and another uses Fenlalio.BI.MVC.Controllers. C# rejects partial declarations with different base classes. I will point every partial at a single base, AlneDex.BLTemplate.Mvc.BusinessLineManagementControllerBase. Keeping one of the framework bases would pull the template away from its own shared base in AlneDex.BLTemplate.Mvc. I still need to confirm that the type lives in that namespace with a matching generic parameter, and that the members these partials override or call exist on it.

In this file there is also a `using` of Helpers.CommonLibrarySentences. That is probably a class, not a namespace, so a plain using directive fails. A `using static` keeps its members reachable without qualification. The MvcBase.Common.MetaModels import looks unused or unresolvable, so I will drop it. The other partials get the same cleanup of stale imports. The check is simply that the project compiles, with every partial agreeing on the base, and that no Sentences member reference breaks.